FishSize values are wrapped in casts they don't need across the fish code. FishSize.Small is cast to FishSize, _size is cast again, and sizes are turned into ints just to add one or to compare them. This noise makes the spawning and collision logic harder to read. Remove it with no change in behaviour.

In FishMgr, the spawn paths assign tempSize through casts that do nothing: (FishSize)FishSize.Small, (FishSize)FishSize.Boss, and (FishSize)_size, where _size is already typed as FishSize. The redundant casts are the only fix needed in this file. The same habit shows up in related places. BaseFish and Fish_sanjiao compute the child size with (FishSize)((int)size + 1). PangXieTrigger compares (int)fish.size > (int)self.size. C# already defines adding an int to an enum and comparing two values of the same enum type, and both work on the underlying values. So size + 1 and fish.size > self.size give the same results as the casted forms.

The behaviour has to stay identical. The child-size arithmetic still depends on the enum's declaration order, with Small returning early per the existing comment, and I'm not changing that. A quick check should confirm that split children still come out one size step smaller. It should also confirm that the crab still collides with fish whose size value is strictly greater than its own.